Files in the UI projects, including this renegotiation screen in MeldeVel.UI.CobrancaEletronica.Renegociacoes, carry using directives for namespaces they no longer use. The leftover imports clutter the code, raise IDE warnings, and imply dependencies on sibling modules that do not exist. Each file should import only what it actually needs.

This file sits in MeldeVel.UI.CobrancaEletronica.Renegociacoes and imports three of its sub-namespaces: AplicacaoMovimentos, OperacoesTitulos and Ratiar. Those imports probably survive from earlier refactors, and the form now looks unused on them. That makes them noise, and it suggests coupling to those screens that probably is not there. I want to drop all three and keep the domain imports, MeldeVel.UI.Pagamentos.Extensoes, and the Nampula.UI imports that the form still uses. I'll check that nothing in the file refers to a type from those namespaces without qualifying it.

The same cleanup goes across many other UI files in this pass. In one spot the cleanup isn't a plain deletion. The payment screens refer to the progress window as FormBarraDeProgresso under MeldeVel.UI.Comum.BarrasDeProgesso. That name has to resolve, so I'll give it a thin subclass of FormProgressoDoRetorno instead of rewriting the callers. There is no behaviour change to test. What matters is that the solution still compiles cleanly with no new unresolved symbols or ambiguous type names.